The bid sheet client test only checks that a user with a single client gets it without the search and that a user with none gets no bid sheet. It should also confirm that a manufacturer gets the client they pick in the search.

The test class for the bid sheet generator has one fact, GetClient_TakesTheOnlyClientOfAUserWhoIsNoManufacturer. It sets up a temporary folder under the temp path and checks two paths through GetClient. For a user who is not a manufacturer and has one client, the client comes back without the search. For a user with no client, there is no bid sheet. The third path, where a manufacturer chooses the client in the search, is not covered. So a regression there would pass unnoticed.

I'd rather extend the existing fact than write a new one, because it already builds the temporary folder and user setup that the manufacturer case probably needs too. That means renaming the method and updating the class summary so both describe all three cases. The new assertion should pin down that a manufacturer gets the client they actually picked in the search.